The shared array helper class is called `Sh`. The name tells a reader nothing, so every sort, binary search, fill or matrix allocation in the layout and routing code is hard to follow. Rename the class to something that says it holds array utilities. Behaviour must not change at any call site.

This file uses the helper in four places. It calls `TWn` as a binary search over sorted port x-coordinates, once when computing the label x-position and once in `Overlaps`. It calls `nWu` to sort the in-port and out-port arrays after copying them. The class name `Sh` is the unclear part. Its methods hold only array logic, such as sorting, searching, filling, comparing and building 2D arrays, so naming the class `ArrayOps` makes that clear where it is called. I am renaming only the class for now. Renaming the methods as well would be a bigger change, because the same methods are called from many other files.

A rename only works if every reference moves at once. That includes the fully qualified `W3.Sh` uses in the `zaldaNia.Layout` namespaces, along with the sorting, fill and matrix calls in other files. I still need to search the project for any leftover `Sh.` references, reflection or string uses. There is no logic change. A build with the existing layout tests passing should confirm it, and the overlap and label-placement results should come out identical.